The count badge and the badge helper call database helpers by unclear names: pzd on the connection holder and pyz on the query runner. That makes the connection check and the id lookup hard to read. They should call the descriptively named helpers the rest of the codebase is moving to, with no change in behavior.

In CountBadge, the journal and report counts are queried only outside the designer, when the connection check passes and a pending id is set. That check is DatabaseHelper.ConnectionHolder.pzd(). In BadgeHelper, after SeedDefaultBadges runs, the count comes from DatabaseHelper.QueryRunner.pyz with two string-table arguments, the second one joined with AppConfig.PendingId. The helpers themselves are being renamed to IsConnected and FindId, and other grid controls and forms are being updated the same way. So these two call sites have to follow the rename or they will stop compiling.

I will only swap the names. The condition order, the pending-id guard, the arguments, the seeding before counting and the -1 default all stay the same. I will not add a wrapper or keep the old names as aliases, because the other callers are updated directly too. I should search the project for any remaining pzd or pyz callers. A test only needs to confirm that the badge counts are unchanged with and without a connection.